Once a texture is unloaded with SpriteUnload, asking TiledSpriteFromFile for the same path again returns a sprite whose texture is gone, because the cached entry is reused as-is. Sprites requested after an unload should draw again, which screens revisited after an unload need.

Today TiledSpriteFromFile looks up the path in the static textures dictionary. On a miss it builds a TextureInfo from a new Texture2D with the given tile counts and caches it. On a hit it hands the cached TextureInfo straight to a new SpriteTile. SpriteUnload probably disposes the texture and leaves the dictionary entry in place with a null Texture, so later requests get a sprite that cannot draw. I could remove the entry on unload instead, but a TextureInfo entry that stays in the dictionary is probably what SpriteReload expects to refill, and sprites that already hold that info would keep pointing at the same object.

So I add one more branch: when the cached info.Texture is null, I call SpriteReload(path) before building the SpriteTile. The tile counts stay as first cached, and the doc comment should say the texture is loaded again after SpriteUnload. I still need to confirm that SpriteReload fills the existing info's Texture in place and does not replace the entry. A test should check that unloading a path, requesting the sprite again, and drawing both work and leave a non-null texture.